In the nearest-next-point search of the ToolPathLib.IMP path builder, the flag that records whether a candidate point was found is named `har`, which tells a reader nothing. Give it a name that says what it means, with no change in behavior, so the search logic is easier to follow and maintain.

The search method walks the layers of `p`, first at `curHeight` and then at `curHeight + 1`. Whenever a candidate beats `min` it records `newp`, `newj` and `newk` and sets `har` to true. Afterwards `if (har)` decides whether `p[newp][newj][newk]` is used to build `returnList`. The name `har` carries no meaning, so a reader has to trace every assignment to learn that it only means "a candidate was found." I am renaming it to `found`, which matches how the code reads. Its declaration, its two assignments and its single check are the only uses inside this method.

This is a pure rename of a local variable. The logic, comparisons and indices stay the same, and nothing outside the method can refer to it. Related files get the same kind of cleanup (for example `sdf` becomes `distance` and `xxx` becomes `distinctPoints`), so this fits that effort. No new test is needed. The existing path-generation output should stay identical, and a successful compile confirms no reference was missed.